The translator window and its named-pipe client have misspelled and vague identifiers. The client's public connection flag is spelled `conneted`. The font-size and font-colour menu handlers all start with `Fonrt`. The colour helper takes a parameter called `cor`. The line parser stores the index digit in a variable called `temp`. These names make the code harder to search, read and extend, and the flag's typo spreads to every caller. I want correctly spelled, descriptive names throughout, with no change in behaviour: same connection handling, same font sizes, same colours, same parsing.

The window's `Window_Loaded` calls `client.NamePipeClientConnect()` and then checks the public boolean `conneted`. If it is true, it hooks `OnUpdateTextEventHandler` to `textEventHandle` and calls `startClient()`. In the pipe client, `NamePipeClientConnect` waits up to 5000 ms for the pipe. It sets `conneted` to true after creating the reader, or to false in the catch block. The read loop splits each line into a one-character index and the remaining text. It keeps that first character in a local called `temp` before passing it to `int.Parse`. The window also has six menu handlers, `FonrtSizeNormal_Click`, `FonrtSizeLarge_Click`, `FonrtSizeMax_Click`, and the Pink, Blue and Yellow colour handlers. They set the font size to 15.0, 20.0 or 23.0 on the baidu, youdao and tencent elements, or call `ChangeTextColor` with `Colors.HotPink`, `Colors.Blue` or `Colors.Yellow`. `ChangeTextColor` takes a `Color` named `cor` and builds a fresh `SolidColorBrush` for each of the twelve elements.

Nothing here is functionally broken. The problem is naming. "Fonrt" and "conneted" are typos, so searching for "Font" or "connected" finds none of these. "cor" and "temp" say nothing about what they hold. Because `conneted` is a public field, every consumer has to repeat the misspelling, and the problem spreads.

I'll rename rather than add aliases. I could add a correctly named property that forwards to `conneted`, or keep the old handler names and add new ones that delegate. Both keep the typo alive and leave two names for one thing. This is a small, self-contained codebase, so a straight rename is cleaner. I'll keep `connected` as a public field, not make it a property, so the change stays purely cosmetic. The renames are `conneted` to `connected` in the field, its doc comment and both assignments, `Fonrt*` to `Font*`, `cor` to `color`, and `temp` to `indexText`.

The risky part is that these handlers are almost certainly wired by name from the window's XAML through `Click` attributes. If the markup still says `FonrtSizeNormal_Click` after the code-behind changes, the generated code fails to build because the method no longer exists. So every `Click` reference in the markup needs a look and an update to match. The same goes for any other reference to the `conneted` field elsewhere in the project, beyond the window and the pipe client. A project-wide search for both misspellings settles it. The `color` parameter name in `ChangeTextColor` does not clash, because `Color` the type and `color` the parameter differ in case.

Behaviour must stay identical. The 5000 ms wait, the true/false outcome of the connect, the font sizes, and the colour values are all unchanged. Parsing also stays the same. Only the first character is treated as the index, and a non-digit there still makes `int.Parse` throw, which the comment in the read loop already describes. I'm not touching that behaviour here, only the local's name.

To verify, the main check is that the solution builds. That confirms the markup and all callers agree with the new handler and field names. After that, a manual run should show that a window started with the pipe server available connects and receives text. Each of the three size menu items should apply 15, 20 and 23. The pink, blue and yellow items should recolour all the labels and text blocks. If there are unit tests around the pipe client, one should set up a failed connection and assert that `connected` is false.